On the transfer-file screen (FormTrns2), if the output folder typed in does not exist, pressing the make button goes ahead anyway and the user gets no clear message. It should stop at once and say plainly that the output folder is missing, so that no half-done run happens. Stored data, such as the customer's transfer date, must stay untouched.

At the moment btnMake_Click only checks that a bank has been chosen, then calls makeFile and sets lblMsg to report how many records went into fileName(). Nothing checks the folder in tBxFolder first. A bad path probably fails inside makeFile, perhaps after it has already updated rows such as Mginko's 振替日. I want the folder check done before makeFile, right beside the bank check and in the same style: a MessageBox.Show with "出力先のフォルダがありません", then return. I could catch the exception from makeFile instead, but that would be too late if it writes to the database before it opens the file. A check up front also matches how the form already handles input.

The test opens the form through FormTrns2_Load and picks the first bank, so the folder check is the one that fires. It points tBxFolder at a path under a folder that does not exist. A modal MessageBox would block the test, so a Timer finds the visible modal form, reads its text through the Mono msgbox_text field, and closes it. The test then asserts the message text, and that 振替日 for id=1 is still 2024-05-27.